The customer-controls code in StrategyMonitor.SMGui.CustomerControls no longer builds against the reorganised project. Several types it uses have moved to other namespaces, and the main-form entry point it calls now takes an extra argument. Opening a monitor from the "OPENMONITOR" action, auto-loading monitors for running strategies, showing validation warnings and wiring the event dialog's table updates should all compile again and behave as before. Until then, the monitor cannot be built or shipped.

Today this file calls BaseForm.GetInstance().ShowMainForm with a single argument in two places. One is the "OPENMONITOR" case of the event dispatch. The other is the auto-load path, where a strategy whose SsStatus is 1 gets its monitor opened and its parameter added to delData. ShowMainForm now probably takes a second parameter. I don't want either call to do anything new, so I pass null at both sites. I still need to check in BaseForm that null is the "nothing extra" value there and not something that throws.

The other breaks are name resolution. The validation warning uses a relative CustomerControls.BaseControl.BaseMessageBox, which no longer resolves because BaseMessageBox now lives under LuaFrameWork.SMGui.CustomerControls.BaseControl. Adding a using directive could clash with other CustomerControls names in this namespace, so I spell out the full path at that one call. The event dialog has the opposite problem. The handler hookup names global::LuaFrameWork.SMGui.EventDialog.UpdateTables, but the constructor just above already uses the plain name EventDialog. So I use EventDialog.UpdateTables to match, which makes the delegate type agree with the dialog actually constructed. A sibling file is making a similar move for LuaManager, which now sits directly under LuaFrameWork. That suggests this is one pass over the moved types, and other files still need a look.

No logic changes. The validation message still blocks the action and returns, and the update handler is still dataGridView.dlg_updateTablesEvent. The first check is that the build passes. After that, a smoke test should confirm three things: "OPENMONITOR" still opens the monitor, a running strategy's monitor still loads automatically, and editing through EventDialog still updates the grid.